When a page keeps failing during a paged fetch, its five retries end with exception text in the response, and that text is then handed to the JSON deserializer. If an earlier page was read, the final failure log is not written. A page that fails every retry should stop paging and be logged as a failure, returning the rows already collected.

Today the page loop retries each request, counting attempts in `start`. When all five attempts fail, `tmpResponse` holds exception text, and that text is not "1011", so it goes to `json.Deserialize`. That call probably throws, or at best misreads the page. Separately, `result` is set to true once any page deserializes and is never cleared. A later page that fails completely therefore never reaches the `result == false` block, and the failure goes unlogged.

My fix is to check `start == 5` right after the retry loop, before the response is looked at. When it is true, I set `result` to false and leave the page loop. The log then records that page's exception text, and the rows gathered so far are still returned. This relies on the retry loop leaving early on success, so that `start` stays below 5; that still needs a look. I would rather stop at the failure than try to parse the exception text or skip the page and keep going.

The "1011" branch needs care, because `result` is now reset to false on failure. I set it to true there so that "1011" on the very first page counts as a normal end rather than a failure. The comments describing the old behaviour have to be updated. The sibling fetch routines share this pattern and probably need the same fix.

A test should cover three cases. First, page 1 succeeds and page 2 fails five times: the page-1 rows come back, no further page is requested, and the failure log holds the exception. Second, an immediate "1011" reply writes no failure log. Third, a run that succeeds throughout also writes no failure log.